On the sensor diagnostic page for the FMR5x device, the image in the right-hand column after the column break never shows up. It sits beside the analog path test result and signal noise parameters, and users expect to see it as a visual aid for reading that diagnostic. Please make the image appear whenever the page is shown, like the other entries on the page.

The menu builder fills the menuItems array in order. Index 1 holds the SB_AnalogPathTestResult_1 parameter, index 2 holds the SB_SignalNoise_1 parameter, index 3 is a ColumnbreakMenuListItem, and index 4 is an ImageMenuListItem that points at SensorDiagnosticPage1_1740298870_838010839_1_Image. That image item is built with MenuListItemAttribute.Hidden, so the renderer probably drops it and the right column is left empty. That attribute is the whole cause. The image reference, the ImageVerticalAlignment.None value and the trailing false argument all look right, so I am leaving them alone.

I am changing the attribute to MenuListItemAttribute.None. I am not adding a visibility condition or any other attribute value, because the request is for the image to show every time and None is the neutral default. I am also not removing the item, because the column break exists only to put the image on the right. Nothing else in this method needs to change, and the array size and indexes stay the same. I still need to check that the image object with that reference exists and loads. A test should build the menu, confirm item 4 is an ImageMenuListItem whose attribute is None and whose reference is unchanged, and confirm that items 1 to 3 are unaffected.